The viewer no longer builds against the shared enums. The draw-mode and chat-message enums, along with a few others, have been renamed so their members no longer carry prefixes like dm_ and cmt_. The scene code that registers remote avatars still uses the old names, and so does the code that reports them out of range. It also imports a network namespace it does not need. This code should compile again and keep behaving as before: each avatar's model, name tag and click box should draw in the right pass, and the out-of-range notice should still appear.

When an avatar is added, this code subscribes three draw callbacks to DrawGroup. Draw_Model is subscribed as dm_Solid, DrawNameTag as dm_Early_Transparent and Draw_ClickAABB as dm_Always. When the list is cleared, it prints "is out of range" for each avatar using Enum_ChatMsgType.cmt_Info. Those members are gone from the reworked enums, so the file no longer compiles. I need the right new member for each one, not just the old name with its prefix removed. The model-loading code elsewhere maps dm_Solid to Standard, since it also gates physics collision on it, and maps dm_Always for the click box to ClickAABB. I follow that mapping here so avatars and world models stay in the same passes. The name tag is drawn as text, so SpriteBatch is probably the right match for the old early-transparent pass. The ordering of that pass relative to the others still needs a look in the draw group.

The chat message becomes Enum_ChatMsgType.Info, the same value another file uses for informational output. The Galaxy.Common.Network.NetMessage using looks unused here, and I expect it is gone or moved, so I drop it instead of repointing it. Subscription order and UpdateIndex handling stay as they are. A test should check two things. First, an added avatar registers its model under Standard, its name tag under SpriteBatch and its AABB under ClickAABB. Second, clearing the list sends one Info message per avatar.